In the win-flow command that fills WinAnimationInfo, the local that holds the manager's ActiveDailyChallenge is named currentDailyChallenge. That is easy to confuse with the manager's separate CurrentDailyChallenge property. The name should say which challenge it holds, with behavior left exactly as it is.

PerformImpl reads DailyChallengeManager.ActiveDailyChallenge into a local named currentDailyChallenge. It null-checks that local and copies its Key into WinnedChallengeKey. A few lines later, CoinsRewarded is read from the manager's CurrentDailyChallenge.DayBonusCoins, a different property. With the local named "current", a reader can easily take the two for the same object. The existing comment has to spell out that the key and the coins come from different properties, and the naming works against it. I rename the local to activeDailyChallenge so it matches the property it comes from. I do the same rename in the sibling command that reads ActiveDailyChallenge, so both stay consistent.

This is a rename only. The null check, the key assignment and the CurrentDailyChallenge coins read keep the same behavior. I leave the coins line alone here. Whether it should read from the active challenge, and what happens if CurrentDailyChallenge is null, still needs its own look. Existing tests of the win flow should pass unchanged.